Arriving downtown for the first time through the tutorial, Perry is not standing at his spot. His chat only becomes available once "Explore the City" is collected, which happens after the scene has loaded. Perry should appear at that moment so the tutorial can continue. The test should follow the real tutorial route rather than skipping ahead.

Right now a CharacterFactory sets up its marker when the scene loads. A marker with no chat node at that moment gets nobody standing there. The tutorial goes home, then downtown. Collecting "Explore the City" on that arrival is what advances tutorial_step and offers Perry's chat, but by then the factory has already given up. The existing test hides this: it forces tutorial_step to 2 with setv before "loc downtown", so the chat exists at load time.

Reloading the location or restarting every factory on each quest change would be heavy-handed. I plan to add one pass at the end of QuestManager's chat refresh that asks each factory to refresh its speaker. A factory restarts only if it has no chatNodeObj, is not a random contact, a current location exists, and gtChatDataManager now returns a chat node for its marker. That leaves markers that already have a chat untouched. The test should walk the real route: go home, dismiss GoalCompletePopup, go downtown, dismiss it again, assert tutorial_step is 2, then tap Perry's chat window.